In the fax connector configuration tool, the settings panel's two password fields, for the OnBase (DMS) login and the RightFax login, neither show the machine's stored password nor save what the user types. Passwords can therefore not be viewed or changed through the panel. Opening the panel must still not mark the configuration as modified when nothing has been edited.

WPF PasswordBox.Password is not a dependency property, so it cannot be bound the way the other fields on this settings control are bound to the FaxServiceMachine DataContext. That leaves dmsPasswordBox and rightFaxPasswordBox disconnected from machine.Configuration.OnBasePassword and RightFaxPassword. I plan to handle this in code-behind. When DataContext changes, I push both stored values into the boxes, and on each PasswordChanged I write the box value back to the configuration. This fits the other controls in this batch, which also react to DataContext arriving after construction.

The catch is that setting Password from DataContextChanged raises PasswordChanged itself. A naive write-back would then assign the configuration property during load, which probably marks it dirty. So the handler writes only when the value differs, comparing against the stored value with null coalesced to empty. A null stored password therefore counts as equal to an empty box and is left as null. Any DataContext that is null, not a FaxServiceMachine, or has a null Configuration is ignored in all three handlers. The XAML still needs the DataContextChanged and PasswordChanged event hookups. Tests should cover two things: a fresh load leaves the configuration unmodified, including when the stored password is null, and typing into either box updates the right property.